In Player_WeaponDraw and the related weapon audio events (holster, fire, flashlight), the AudioBus returned by ReturnBusInstance is held in a local named `source`. That is misleading next to the actual AudioSource fields. The variable should be named for what it holds, so the subscribe and unsubscribe code reads clearly and the same way in every event.

In Player_WeaponDraw, the setup code and OnDestroy each call Gun_Draw_Out_Asset.ReturnBusInstance() and store the AudioBus in a local called `source`. They then add or remove AdjustVolumeFromBus and AdjustPitchFromBus on its OnVolumeAdjustment and OnPitchAdjustment events. The same class also configures audioGun_Draw_Out_Asset, which is the real audio source (spread, playOnAwake), so `source` invites confusion about which object gets the handlers. I'm renaming the local to `bus` in both places.

This is a name-only change. The calls, the handler pairing and the AudioWrapper.OnStateChange removal stay the same, so subscription and unsubscription still balance. Player_WeaponHolster, Player_WeaponFire and Player_WeaponFlashlight repeat the same pattern against their own assets and get the same rename, which keeps them consistent. I'm not pulling this into a shared helper on AudioEvent. That would be a bigger refactor than a naming fix needs. No new test is called for; the existing behaviour of bus volume and pitch adjustments reaching these events should simply still hold.